The downloader mishandles bad update lists. When the server lacks a listed file, the failed download still counts toward completion, and the "download finished" step can fire without the file. Entries whose paths lead outside the download folder are also processed. Failed or out-of-folder entries must never count as done.

Today `Go` loads `NeedUpdateFiles` and, if `CoverFiles` has entries, sets `needUpdateCount` from that count and downloads each file. `OnDownloadFileCompleted` always increments `updateedCount` and goes on to check and handle the file under `Tool.RootPath + "/DownloadFiles"`, whether or not the download failed. So an error result is counted like a success and can move the process toward the finish event. When `e.Error` is set, I return early without counting. I still call `mre.Set()`, because that event probably releases the wait for each download, and leaving it unset would probably hang `Go`. Since the count never reaches `needUpdateCount`, `FinishDownloadEvent` should not fire.

For paths, I filter `CoverFiles` right after loading and before taking the count, so progress and completion use only entries that land under the download folder. `IsUnderRoot` in `NeedUpdateFiles` becomes internal so I can reuse it rather than write a second check. Tests should pin two cases. An unreadable list, now safe because the lists start empty, must not throw. A listed file the server does not have must leave `finished` at 0 and write nothing.